Keyboard and mouse-wheel navigation on the map control pans the wrong way. Left arrow moves the view right and Right arrow moves it left. The page-move branches of the two vertical keys are also swapped. Shift plus mouse wheel pans horizontally opposite to what users expect. The map should follow the user's intent: Left goes left, Right goes right, each page key pages in its natural direction, and Shift-scrolling pans to match. The inverted behaviour makes the map confusing to navigate.

In the key handler, Key.Left calls MoveMapOnClick with MOVE_DIRECTION.RIGHT and Key.Right calls it with MOVE_DIRECTION.LEFT, both with MOVE_TYPE.UNIT. Two other cases fall back to a page move in their else branch, and those use UP and DOWN in an order that appears reversed. The case labels and their if conditions fall outside the lines I'm changing, so I'll confirm which keys they are (probably page up and page down) before swapping. In the mouse-wheel handler, dir becomes -1 when e.Delta is negative. With Shift held, PanWorkspace gets RIGHT for a positive dir and LEFT otherwise. So all of these map the user's input to the opposite direction.

The code also suggests flipping the meaning of the directions inside MoveMapOnClick or PanWorkspace. I'd rather not, because other callers probably rely on those enums meaning what they say, and a global flip could break them. I'll swap the direction arguments only at these call sites, so each key passes the direction it names. The if branches of the vertical cases stay as they are; only the else page moves change. The Control-modified wheel branch is outside this fix.

One thing to check is that MoveMapOnClick and PanWorkspace agree on what LEFT and RIGHT mean, so keys and wheel end up consistent. A test should press Left, Right and each page key and check that the viewport offset moves the expected way. It should also send Shift-wheel with positive and negative delta and check that positive pans left and negative pans right.